When a known carton code is scanned on the reprint screen and the printer can't be used (for example, the selected printer name doesn't exist), the error escapes the key handler. The operator should get a message instead, the screen should stay open, and the scan history should be left unchanged.

In the CHDY key handler, a code already in MT_barcode takes the known-code branch. That branch sets is_CHDY, builds a caihe report and prints to the name in comboBoxEdit1. It has no exception handling. A bad printer name makes Print throw, and the exception escapes the handler and takes down the screen. The unknown-code path already has a catch that shows labelControl4. Reusing that label for this case would be misleading, because the code is valid. So I'll wrap the known-code work in its own try and show ex.Message in a MessageBox. The a1..a5 history shift and the memoEdit1 update sit inside the try after Print, so a failed print leaves the history untouched.

I'll also dispose the report after printing in both branches. The existing catch will now take the exception and pass it to ClassTools.WriteLog. That log writer's finally currently calls sw.Close() even when sw is null, so it needs a null check.

The test sets the combo to "NOPRINTER" and scans a known unit. It expects exactly one message box and an empty memo.